The GUI button-drawing helpers carry redundant temporary variables and confusing names. In CampaignSelection.DrawCampaignButton, a variable called `scale` actually holds the translated position and is then copied into `position`. The code should read clearly, with each name matching what it holds, and behaviour unchanged.

Today DrawCampaignButton builds a vector from pos.x*xRelation and pos.y*yRelation and names it `scale`. It copies it into `position` and builds the real unit scale as `scale2`. Then it passes position, rotation and scale2 to Matrix4x4.TRS. The naming is backwards: `scale` is a translation, and the comment right below says only the position goes into the matrix. Someone reading it could easily think the button size gets scaled. I'll compute the translated vector straight into `position`, drop the copy, and rename `scale2` to `scale`. The TRS call gets the same values, so the matrix and the button placement stay identical.

The same cleanup suits the sibling helpers. In PlayerSelection I'll drop `translatePos` and fix the `rotaion` typo. In WorldSelection I'll remove the `p` alias. I'll also tidy the `hitDir` temporary in Standby. No logic changes, so the check is that buttons still draw at the same screen positions at different resolutions.